The TAPI monitoring class in PowerPhoneTapi has naming that is misspelled and inconsistent. The fields behind the ignore-prefix setting say "CalId" while the public property says "CallCallId". The private check method is spelled "Igonre". Several parameters and locals break the usual C# conventions: a parameter with a leading underscore, PascalCase locals, and a vague parameter name. This makes the code harder to read and search. I want these names cleaned up so they are consistent and correctly spelled. Runtime behaviour and the public API must stay exactly the same.

The class stores the comma-separated "ignore caller IDs starting with" setting in two private fields, `_ignoreCalIdStartsWith` and `_ignoreCalIdsStartsWith`. The public property over them is `IgnoreCallCallIdStartsWith`, and the sibling field is `_ignoreCallCallIdLength`. The "CalId" spelling is a typo that no other name in the class shares, so a search for the property's backing state fails to find it. The private predicate `IsIgonreCallCallIdStartsWith` has a transposed letter. These are the main irritants, and I'll align the fields with the property name as `_ignoreCallCallIdStartsWith` and `_ignoreCallCallIdsStartsWith`, and correct the method to `IsIgnoreCallCallIdStartsWith`.

I considered shortening everything to something like `_ignoreCallerIdPrefixes`. That would read better, but it would drift from the public property, which I can't rename without changing the API. Matching the existing public name keeps field and property visibly paired. The doubled "CallCall" is awkward, but it is what callers already see.

While I'm in the file I'll fix the other convention breaks, since they are of the same kind. `SetActiveLine` and `FindLine` take a parameter named `_line`, which reads like a field next to `_activeLine` and `_tapiLine`; it becomes `line`. In the call-state handler the local `CallerId` is PascalCase and sits right beside `e.Call.CallerId`, which is confusing; it becomes `callerId`. In `LogCall` the local `CreateCallLog` looks like a method call and collides visually with `CreateNewCallLog`; it becomes `createCallLog`. `CreateNewCallLog` has a parameter `Name`, which becomes `name`. `OutputAddressInfo` takes a `TapiAddress` named `tl`, apparently carried over from the `TapiLine` loops; it becomes `address`.

Every rename is to a private field, a private method, a local or a parameter. The one place that could matter externally is a named argument at a call site. `CreateNewCallLog`, `FindLine`, `SetActiveLine` and `OutputAddressInfo` have no access modifier or are private, so callers can only be inside this class. I'll still check that none of them uses named-argument syntax. I also need to update every reference inside the class consistently: the property setter's Clear/Split/AddRange sequence, the foreach in the predicate, the exception message that concatenates `Id` and `Name`, and the assignment to `_activeLine`. A missed reference would fail to compile, so the compiler is a reliable backstop here.

Edge cases are about not changing semantics by accident. The setter still clears the list every time, and splits on ',' with `RemoveEmptyEntries` only when the value is non-whitespace. `CheckCall` keeps its order: first the null/whitespace check, then the prefix check, then the trimmed-length comparison against `_ignoreCallCallIdLength`. The prefix loop still trims leading spaces from each entry. The message text "Unable to start monitoring TAPI Line … named …" stays as it is. I'm not touching the Japanese "Address 情報" label or any logic.

No new tests are strictly required, since nothing observable changes. If a test exists or gets added, it should pin down the filtering. Setting `IgnoreCallCallIdStartsWith` to a comma list with spaces and empty entries, then checking caller IDs against it, should give the same accept/reject results as before. That includes IDs shorter than the length threshold and whitespace-only IDs, which should be rejected. A build with the solution also confirms that nothing outside the class referenced the old private names.